The glasses icon loader creates throwaway objects on every download. Each time it builds a placeholder 388 by 367 Texture2D and an empty Sprite, then overwrites both straight away with the downloaded texture and the sprite made from it. This happens in both the single-icon branch and the multi-icon branch. The placeholders do no work and add to memory churn while icons load, so the loader should stop creating them. What the user sees must stay exactly the same.

In both branches of the coroutine, the code waits on the WWW request and then declares `texture` as a freshly constructed 388 by 367 Texture2D. On the very next line it reassigns `texture` to `bundle.texture`. `sp` follows the same pattern: it starts as `new Sprite()` and is then replaced by the result of `Sprite.Create`. Neither placeholder is ever read. The allocated texture is a real native asset that nothing references afterwards, so it probably stays around until the `Resources.UnloadUnusedAssets` call further down. That call is the only cleanup, and it is a costly way to reclaim something that should never have been made. I'll declare each variable directly from its real source and leave the rest alone. That includes the ordering: take the texture, dispose the bundle, destroy the old icon texture only when it isn't the prefab's shared sprite, assign to `icon.sprite` (and to `SelectedGlasses.sprite` in the single-icon case), null the texture, then unload.

Other scripts get similar tidying, such as dropping redundant casts and temporaries, and GlassesInfoPage reads `RunScript.toMarketEWM`, but none of that tidying touches this coroutine. The 388 by 367 rect still requires the downloaded image to be at least that large, or `Sprite.Create` rejects it. The change leaves that requirement exactly as it is. To check the work, load one icon and then several. The sprites should look the same, the shared prefab texture must survive, and no extra Texture2D should show up per download.